Bundle purchase rewards and the sale cooldown are hard-coded as bare numbers inside the bundle dialog. Tuning them means hunting through code. These values should live with the rest of the game's economy tuning, so designers can adjust them in one place and nothing drifts out of sync.

When a bundle is bought, the dialog sets the sale time and marks the bundle as bought. It then adds 15 to SessionsToSale. Reward() starts with 1500 coins by default and uses 1000 coins for Mega40 and Mega60, or 500 for StarterPack. The same kind of inline literals appear across the project: energy amounts, the FB reward, booster unlock levels, interstitial pacing. Other dialogs are moving those into the shared Const class, so this dialog should follow suit. Otherwise the economy ends up half centralized.

I'll swap the session increment and the three coin amounts for named constants in Const, keeping the same values. The booster counts (10, 5, 3) could move too, but I'm keeping the scope to coins and the sale delay for now. Nothing should change in behavior. A test should check that each bundle type still grants the same coins and that SessionsToSale still goes up by 15.